Selection tracking stops working for items whose container is unloaded and then loaded again, for example after the visual tree is rebuilt, a tab is switched, or the view is re-parented. After the reload, selecting or deselecting that item no longer triggers the IsSelected handling. Re-loaded containers should respond to selection changes exactly as freshly created ones do.

Today GetContainerForItemOverride builds a ResizableContentControl and subscribes to its Unloaded event. It also attaches ResizableContentControl_IsSelectedChangedHandler through isSelectedDependencyPropertyDescriptor.AddValueChanged. The comment says the listener is removed when the container unloads, so the Unloaded handler probably detaches it, and perhaps the Unloaded subscription too. That still needs a check. WPF can reuse the same container when it loads again. Nothing re-attaches the IsSelected listener at that point, so a reloaded container silently ignores selection changes.

I want to keep the unload cleanup, because it probably exists so the descriptor's static-style registration does not keep dead containers alive. So I'll subscribe to Loaded as well and re-attach on load. Loaded also fires on the first load, right after the container is created and already subscribed. To avoid double registration, the handler removes before adding, both for the value-changed listener and for Unloaded. Removing a handler that isn't registered is harmless. A test should unload and reload a container, toggle IsSelected, and check that the handler fires exactly once per change, never zero times and never twice.